The miss-point flag still reaches the shared camera root through the old terse global holder `_S`. The other game scripts are moving over to the clearer, renamed global state class. Update the flag so it reads the camera through the new name. Its behaviour must stay exactly as it is: it hides once the camera is well past it, and it turns to face the view.

Right now `miss_point_flag` uses `_S.cam_root` in four places. In `Update` it sets itself inactive once the camera's x is more than 15 units past its own. In the orientation code it checks the camera's yaw, reduced with `Mathf.Repeat` to the range 0–360. When the yaw is strictly between 45 and 225 it mirrors its x scale, and it always sets its own yaw to the camera yaw minus 90. The global holder is being renamed across the project, so `_S.cam_root` becomes `GameState.cam_root`, in the same way `_S.LVLS` becomes `GameState.Levels`, `_S.PL` becomes `Player` and `_S.AU` becomes `Audio` elsewhere. I'm only swapping the reference. Keeping an alias for `_S` would leave two names for the same thing, which defeats the point of the rename.

The comparisons, the 15f offset, the 45/225 bounds and the -90 offset all stay as they are. The odd non-short-circuit `&` and the deprecated `gameObject.active` also stay, because changing them is outside this rename. Every other `_S` user still needs checking so the project compiles. A quick play test should confirm the flag still hides behind the camera and mirrors at the same yaw angles.